When a UI Text wraps automatically, the per-line vertex grouping treats every wrapped row as a single line. Only explicit newlines break lines today. Rows produced by word wrap should each become their own line, so per-line effects line up with what is shown on screen.

The loop reads the mesh in 6-vertex quads. It builds a FontVer for each one and pairs it with text.text[i / 6]. It then hands it to the last LineVer through AddFont, and starts a new LineVer only when AddFont refuses the glyph, which is the newline case. Soft wraps from the text generator never reach that path, so a paragraph that wraps across three rows lands in one LineVer. The generator already records where each row begins in cachedTextGenerator.lines, as startCharIdx. I can read those rows once before the loop and open a new LineVer whenever the current character index matches a row start. This lets me avoid rebuilding wrap logic from glyph positions. I also check that the current line already has fonts, so I don't create an empty line.

The mapping from quad to character still assumes one quad per character of text.text, and the comment already says this. Rich text or trimmed whitespace would throw off startCharIdx the same way. The Any lookup runs once per glyph, which is fine for short labels. A test should check that a wrapped single paragraph gives one LineVer per visible row. It should also check that an explicit newline right at a row boundary doesn't add an extra empty line.